Several level builders set an insect's touch damage on the spider by reaching into Insect's private spider_damage_on_touch field with reflection, each with its own copy of the lookup. This duplication is brittle and clutters the level code. Setting that value should be a single shared call used everywhere.

Today the top-down level sets the fire ant's bite with a reflection call of its own. It looks up the non-public instance field spider_damage_on_touch on Insect and writes FireAntBite into it. The same one-liner appears in the insects level for the hornet and in the spider level for the biting ant. Each file pulls in System.Reflection only for this. Because the field name is a string in three places, a rename or typo would fail only at runtime with a null field. So I'm putting the lookup once in GamePrefabs as DamageOnTouch(insect, silk). GamePrefabs already holds shared building helpers, so it fits there. The field is private and serialized, so I can't assign it directly, and changing Insect's visibility is out of scope.

Every call site then uses the helper, and the System.Reflection using goes away from these level files. GamePrefabs probably already imports System.Reflection; I still need to check that. Nothing else changes: Crawl(...).CanDamageSpider stays as it is. A test should build the fire ant, the hornet and the biting ant and read the field back by reflection. It should find FireAntBite, StingSilk and BiteSilk.